When a linked group of rules is the last thing in the grading sheet and one of its rules fails, CheckPPT still keeps the points the other rules in that group earned. A failed group in the middle of the sheet already gives its points back. Scoring should behave the same wherever the group sits, so students are not over-credited.

CheckPPT adds each rule's result to pScore as it walks the sheet rows. For linked rules it keeps state in intKG and fltPz, which probably track whether the current group has failed and how many points the group has earned so far. The refund seems to happen only when a later row closes the group. When the group ends at the last row, nothing after the loop subtracts fltPz. The method then kills POWERPNT and returns the inflated score. The fix is to settle the pending group after the loop: if intKG is 0, subtract fltPz. I also reset intKG to 2 and fltPz to 0. These look like instance state, so otherwise a leftover group could leak into the next CheckPPT call on the same object.

The test reuses the calibri deck with a sheet that ends with a linked group. The dissolve transition rule still earns its 2 points. The layout rule would earn 3, but the linked Huandengpian_Zit font rule fails on Calibri. The result must be exactly 2. The existing mid-sheet case must still give 6.